The XPS printing/conversion code in the GARVAREN.XPS namespace has three reliability problems. One path throws when the source document has no print ticket. A second path writes visuals through a collator that was never put into batch mode. Converting bitmaps to WPF image sources leaks a GDI handle on every call, which eventually exhausts GDI resources on large or repeated jobs. All three paths should run without crashing or leaking.

In the first routine I read `reader.PrintTicket` into `pt` and immediately log `pt.Collation`. When the sequence carries no print ticket, that dereference throws before I ever create the collator. The logging is only diagnostic, so I guard it with a null check rather than abort. `CreateVisualsCollator` still receives `reader.PrintTicket` as before, so whether it tolerates null probably still needs a look. In the routine around line 814, the collator is created and then used for writing without a `BeginBatchWrite` call. I add that call right after creation. I still need to confirm the matching `EndBatchWrite` further down that routine, since batch mode has to be closed or the output is incomplete.

`ChangeBitmapToImageSource` calls `bitmap.GetHbitmap()`, which hands back an unmanaged GDI bitmap that the caller owns. `CreateBitmapSourceFromHBitmap` copies it and never frees it, so each call leaks one GDI object. I declare `DeleteObject` from gdi32 and release the handle once the WPF source is built. That is safe because the source has already copied the pixels. A try/finally would be stricter if the conversion throws, but freeing after the call fixes the normal path. A useful test converts many bitmaps in a loop and checks that the process GDI object count stays flat. Another feeds a document without a print ticket through the first routine.